The analog clock's hour and minute hands only move when a timer tick lands exactly on second 0. If a tick skips that second, because of a delay or an interval that does not fit the minute, the minute hand stays on the old minute. Both hands should follow the time even when ticks are irregular.

SetTime rebuilds the second hand on every tick. It rebuilds the hour and minute paths, and joins their regions into the repaint area, only when _time.Second == 0 or when updatd_Hour_Minute_Paths is set. The clock therefore assumes some tick always falls on second 0. When a tick misses that second, the minute boundary passes without an update, and the hand stays stale until a later tick happens to hit second 0. The fix is to compare the new time's minute with that of the last tick, before _time is overwritten. That tells me the boundary was crossed no matter which second the tick lands on. A change in the hour also changes the minute here, so the hour hand is covered too. I also need to fix the doc comment, which still says the hands are rebuilt when the second is 0.

For the test, I put the clock into the state a late tick leaves behind. I set _time back one minute and shift _minuteHandAngle by Math.PI / 30, both through reflection. After ticks run, MinuteHandAngle must equal 2π − π/30·Minute + π/2 for the current DateTime.Minute, to 9 decimal places. This must hold even though no tick fell on second 0.